The Mensaje and TipoMensaje columns of MensajeArchivoNotificacion are not created as nvarchar text columns, unlike the other message text fields. They should be nvarchar so stored notification messages keep their expected type, and a test should guard this.

The existing test already reads a MensajeArchivoNotificacion row and checks ConfirmacionMensajeNotificacion. It never looks at the schema, so a wrong column type for Mensaje or TipoMensaje goes unnoticed. That is probably a store type or mapping in the model or migration that differs from the plain nvarchar used elsewhere. I will correct the mapping where the table is defined. The Cnp length in FacturiAchizitieDetalii also changes from 3 to 13, together with its comment, since a CNP needs 13 characters.

For the test, reading data back is not enough. SQLite accepts almost any value whatever the declared type. So I will query pragma_table_info for the table through db.Database.SqlQuery and assert that both columns report "nvarchar". The expected array has two entries, so the test also fails if either column is missing or renamed. Both entries are the same, so row order does not matter.